This is a tidy-up pass over the importer and its tests. The behaviour is fine, but the code is noisier than it needs to be. A class note is written as an XML doc block. One furniture placement call chains straight into a property. Point construction repeats a type name the return type already gives. The command's document lookup takes two lines for a null check. The tests repeat a long relative-path expression. Readability should improve with no change in what an import does.

In ModelBuilder, the furniture loop calls NewFamilyInstance and keeps only its Location in a local, then rotates that location about a vertical line through the insertion point. It works, but the instance itself is thrown away, so the line reads as if only the location mattered. I'll keep the FamilyInstance in a local and rotate through instance.Location. That is clearer and leaves the instance available. The rotation axis, the degree-to-radian conversion and the report.Furniture count stay as they are. Point can use a target-typed new, since the return type already says XYZ. The class summary becomes plain line comments with the same wording: nothing is caught, so refusals roll back the import.

Elsewhere, the command's ActiveUIDocument and Document lookup collapses to a null-conditional. The existing doc == null check still covers both cases. The tests get a small Data helper that joins BaseDirectory, "../../.." and a name, replacing two hand-written path combinations. The tests should still pass unchanged. The import test and the fallback-mapping test already pin behaviour, so no new assertions are needed.